The interactive oil rate–cum chart checks for an oil-producer network type that no longer matches how production networks are identified elsewhere in the code. Other code now identifies production networks by `Network.NetworkTypeList.ftProduction`. This chart's checks should follow the same value. Production networks then get the oil chart and oil point-dragging, and every other network keeps the injection chart.

Three places in `InteractiveOilRateCumChartForm` compare `NetworkType` against `Network.NetworkTypeList.ftOilProducer`. The first, in the curve and axis setup, sends every other type to `SetUpCurvesAndAxes_Injection` and exits. The second, when the table is not empty, decides whether `AdjLine.Xminimum` comes from `ModelCumOilLowerBound` for an oil-indexed table. The third chooses between `MoveOilPointsOnRateCumChart` and `MoveInjectionPointsOnRateCumChart` as the drag handler. Production networks elsewhere are being compared against `Network.NetworkTypeList.ftProduction`. If this form keeps checking `ftOilProducer`, it can disagree with that logic, and a production network could be drawn and edited as an injection chart.

I'll compare against `ftProduction` in all three places. Changing only the first would leave the Xminimum and drag-handler choices out of step with the chart layout. The comment still says "oil producer" while describing the split. It probably should just say production. Whether `ftOilProducer` is still used anywhere else needs a check. A test should open the chart for a production network and for an injection network. It should confirm which setup path runs, which lower bound is applied for an oil-indexed adjustable table, and which move routine gets wired.